In the per-drawing (图号) calculation, the local variable that holds the drawing's total price (quoted sum times 台数) is named as if it were the box/cabinet count (箱柜数量). A comment exists only to warn readers about the misleading name. Please make the variable's name match what it actually holds, so the margin math and the update call read correctly. Behaviour must not change.

The loop multiplies baoChuZongJia by th.TaiShu and stores the result in xiangGuiShuLiang. That value is the drawing's total price. It feeds maoLi (total minus chengBenZongJia), the margin rate tuMaoLiLv (with a zero guard), projectBcSum, and the third value argument to UpdateTuhaoCalc, which the comment says is 总价. The real box count, boxSum, goes separately into projectBoxSum and UpdateTuhaoCalc. The name xiangGuiShuLiang means box count, so anyone reading the margin formula or the update call could mistake a price for a count. Someone has already added a "despite the name" comment because of this. Fixing the name is better than keeping the warning, because the warning only helps where it is written, and every later use of the variable still reads wrong.

I'll rename it to zongJia, which fits the 总价 parameter it is passed as. I'll update every use in this block: maoLi, both parts of the tuMaoLiLv zero check, the projectBcSum accumulation, and the UpdateTuhaoCalc call. The comment stays, minus the "despite the name" wording. The variable is local to this block, so nothing outside it needs to change. Arithmetic, argument order, and the zero-division guard stay the same. Any existing test should still hold: tuBcSum 1200 with TaiShu 3 gives a 总价 of 3600, and the margin is calculated from that value.